After a pyramid chart is painted, the painter's remaining value count comes out wrong. The per-slice work and the final trim both reduce it, so it is trimmed twice. The pyramid should use exactly one value per point, leaving later painting in step with the data.

The pyramid routine loops over nPoints. Each slice ends with paint.EndLoop(0, 1), and the comment on the trim after the loop says the whole series was handled as one pass. After the loop, the code subtracts nPoints-1 from whatever paint.m_nValues has become. That subtraction assumes the loop left the count untouched, on the idea that the whole series was one pass. Because EndLoop probably already moved m_nValues once per slice, the final count ends up lower than the pyramid's actual consumption.

Stacking another correction onto the running value is the obvious alternative, but it would tie this code to exactly what EndLoop does. I'd rather take m_nValues before the loop and set it to that snapshot minus (nPoints-1) afterwards. The result is then fixed no matter how the slices change the count. With one point the count stays as it was. m_currentPoint still jumps to m_lastPoint. A test should paint a multi-point pyramid and check that the value count and any later painting come out as for one value per point.